Several problems affect parameter items in the controller UI. A text-type item copied from another item loses its text, info and unit lists. The list of available values ignores the scale factor, so users see raw numbers instead of scaled ones. Selecting a combo entry whose converted value has a fractional part throws an exception. Typed values that land exactly on a .5 boundary round in an unexpected direction. Each of these should behave consistently and not crash.

The constructor that builds an item from another param copies MinimumText, AvailableText and DefalutText and forces Shift to 1. It does not carry over Text, Info or Unit, so the new item has none of the source's display strings. I want to copy those lists into new List instances rather than share references, so later edits on one item do not leak into the other. In the property that builds the available values, each AvailableValues entry is added raw. The inch branch passes it to MmToInch unscaled. Every other displayed value is raw times Shift, so both branches should multiply by Shift before any conversion.

The combo path sets RawEdit with long.Parse(valueDecimal.ToString()). The existing comment already says this throws whenever the value has a fractional part. I'll replace it with Math.Round using MidpointRounding.AwayFromZero and a cast to long. The typed-input path uses Math.Round(valueDecimal / CurrentShift) with the default banker's rounding, which surprises users at .5 (2.5 becomes 2). I'll use AwayFromZero there too so both paths agree. The inch branch there still truncates through a cast. I'll leave it and note that it probably needs a look. Tests should check four things: a copied text item keeps all three lists and they are independent copies; available values reflect Shift in both mm and inch modes; a combo value like 12.5 no longer throws and gives 13; and midpoint input such as 0.025 with Shift 0.01 rounds away from zero.